The Alice Mad Tea Party game class declares its own copies of members that its base slot classes already provide: the storyboard flag, the payout-status flag and the bonus-symbol lookup. Because the game's versions hide the inherited ones instead of replacing them, shared base code probably reads the base defaults and not the game's values. The game should use the inherited members so that its storyboard setting and bonus symbol are seen everywhere. A leftover unused helper should also go.

Today the game class declares `protected bool storyboardOn = true` and `protected bool m_bNeedToCheckPayoutStatus`, and a plain `public int GetBonusSymbol()` that returns `symbols.BONUS`. The base classes carry these members as well, so these declarations hide them. Any base code that checks `storyboardOn` or `m_bNeedToCheckPayoutStatus` works on a different field from the one the game touches, and a call to `GetBonusSymbol` through a base reference gets the base answer, which is probably -1 for "no bonus symbol", not BONUS. Other shared code is moving the same way at the same time. The duplicate payout members are leaving one base class, and `payoutMusic` now lives as a `PayoutMusic` in the dashboard-level base. So the game's extra copies are the last of the shadowing.

I drop both fields and rely on the inherited ones. `storyboardOn` still has to start true for this game, and I can no longer give it a field initializer. So I set it in an override of `InitPreAssetVariables` after calling the base, which runs before assets load. I mark `GetBonusSymbol` as `override` rather than renaming it, because the local call that already returns `GetBonusSymbol()` should keep working. `GetSymbolRowOnReel` is private and I find no caller, so I remove it. A test should check that a base-typed reference reports BONUS as the bonus symbol. It should also check that the base sees the storyboard flag as true after start-up.